When the awaken character data for a character cannot be found, the character box UI logs an error but keeps configuring the "after" awaken display. It then crashes on a null reference. A missing awaken entry should leave only the log message, with no exception.

Right now, after the info setup, the code looks up the awaken character with `Singleton<GameData>.Instance.GetCharacterData(targetInfo.CharacterData.AwakenChr)`. If the result is null, it calls `DalnoTix.LogError` with "not found awaken character data : " and the id. Execution then falls through. It enables `m_afterElementalTypeImage` and calls `GameData.GetElementType(awakenCharacterData)` on the null value. Everything after that depends on the awaken data, so nothing can be shown sensibly without it.

My fix is to return right after the log. I could wrap each dependent line in a null check or fill in placeholder values, but that spreads the guard around for no real gain. An early return keeps the method readable. One effect is that `m_afterElementalTypeImage` is no longer activated in the failure case, which is probably correct since it would have no valid sprite. I still need to check whether any setup after this block doesn't depend on the awaken data and would now be skipped. A test should feed in an unknown `AwakenChr` and check that the error is logged and no exception is thrown.